In the gate pass module, the lists of requests show the wrong date for each pass. The "gate pass date" column shows the date the request was raised, so a pass raised today for an outing next week looks as if it is for today. This affects the requester's own list and the lists that approvers see. The request details view also shows a date where the requester's name should be. Approvers decide using these screens, so each row needs to show the day the pass is actually for, and the details view needs to show who asked for it.

The list-building code maps each DataTable row into a response object. In three places it fills GatePassDate from the "ReqDate" column. Those places are the branch that reads RMStatus and the two branches that read CommonStatus. RequestDate already comes from "ReqDate" just above, so the two fields always carry the same value. In the view-details mapping, response.UserName is also filled from dataRow["ReqDate"], one line below response.ReqDate, which reads the same column. These look like copy-paste slips. The column that was meant was never read.

The fix is to read the right columns: "GatePassDate" for GatePassDate and "EmpName" for UserName. The tests use a GatePass_Details table with a GatePassDate column. I still need to confirm that the stored procedures behind these lists actually return a column named "GatePassDate", and that the details query returns "EmpName". If a name is wrong, indexing the DataRow by it throws instead of quietly showing a wrong value. So I need to check each procedure's select list rather than guess. I will keep the existing Convert.ToString and ToString calls as they are. Changing null handling or date formatting is outside this fix, and the other fields around them use the same pattern.

There are two edge cases. The first is a gate pass whose GatePassDate equals its ReqDate. It looks identical before and after, so a test that submits for today would not catch the bug. The second is date formatting. Whatever format the database returns for GatePassDate will now appear where the ReqDate format used to appear. Clients parsing this field may see a different shape if the procedure formats the two columns differently, so I should compare the two formats.

Nothing else in this mapping code has to change. The same wrong mapping may exist in other modules that were built the same way, and a quick search for the ReqDate column used in unrelated fields would be worth doing. That can be a separate fix.

The tests should submit a pass for a day well ahead of today, as the gate pass tests do by using days 31 to 40 ahead. They should then assert three things. First, the row in the requester's list has GatePassDate equal to that day while RequestDate is today. Second, the same holds in the RM and HR approver lists, which covers both the RMStatus and the CommonStatus paths. Third, GP_ViewRequestDetails returns UserName "Ravi Kumar" for a request raised by user 4.